The automatic gift voucher test ("Chèques cadeaux en automatique", Créer) only checks that a rule named "Fidelite" is saved with its store. It never touches the rule's settings. Under Mono, picking a generation type in the record did not bring up its settings: the tab page holding the enumeration list drew nothing, and the pick was not reported as a change. That broken path goes unnoticed. The test should pick the amount type, type two thresholds with their discounts, and check that the saved rule carries that type and those thresholds.

Today UnChequeCadeauAutomatiqueEstCree opens the ParamChAutoModif record, types the label, clicks Ok, and waits until paramchauto joined to paramchautomagasin has one row for 'fidelite' on store 1. Nothing in that path uses the avAction enumeration list, the vChAutoPaliers count or the ListeChAutoSeuil grid. The record's real work happens in those controls, and that is where Mono went wrong. The enumeration list measured its items with CreateGraphics before it had a parent, which made its window too early and left it and its tab page on Mono's parking window. A pick did not raise DataChanged either, because Mono does not raise TextChanged for it. The fixes for both sit in the combo box classes. This test should drive the whole path.

I drive the record the way a user does rather than writing the rule in SQL. First I wait for the thresholds grid to hold its one initial row, so I know the record is loaded. Then I set avAction's SelectedItem to TypeChAuto.Montant and assert that the grid becomes enabled. That assertion is the visible effect of DataChanged reaching the form, so it fails if the pick is not reported. Next I set vChAutoPaliers to 2 and fill four cells (rows 0 and 1, columns 1 and 2) with 50/5 and 100/12. For each cell I call EditCase, set Donnee on GetControlSaisie, and validate as Enter would. BListView's ValidetedEdit is non-public, so I reach it by reflection with SensValidation.Suivant, the same way the carrier grid test does. Setting Donnee alone would probably leave the edit unapplied.

For the check, I read paramobject for 'fidelite' and load it with TOptionChAuto.LoadFromXML. I compare TypeChAuto with Montant and join the Paliers as seuil:remise, formatted "0", into "50:5 100:12". Formatting keeps the comparison independent of decimal representation, and the order checks that the rows were saved as typed. I keep the existing store assertion and its wait, so the XML read happens only after the rule exists.

One edge: the initial-row wait must come before the type pick, otherwise loading the record could reset what I choose. The thresholds must also be typed after the count becomes 2, so that the second row exists. I also extend the summary comment to say what is now covered.